The game timer can end, hold, loop or loop carrying the overshoot over, but it cannot run back and forth. We need a loop kind, selected as LOOP_PINGPONG, that runs up to its duration and then back down, signalling once at each turn. Effects and animations that swing need this.

GameTimer today offers ONE_SHOT, plain looping and LOOP_SMOOTH, which wraps and keeps the overshoot. Each of these only counts in one direction, so a caller who wants a value that swings between 0 and 1 has to flip it by hand. I plan to add a LOOP_PINGPONG kind to the same TYPE enum and Update switch instead of building a separate timer class, so timeRate and the Update return value keep the meaning callers already rely on.

The main design choice is what happens to the overshoot at a turn. With a 1s duration and 0.4s steps, I want the turn at the top to report true on the third step. After five steps timeRate should be 0.2, then the turn at the bottom fires on the sixth step and timeRate reads 0.4 after the seventh. Those numbers probably mean each turn restarts from the end it reached and drops the extra time. LOOP_SMOOTH carries the overshoot, and reflecting it would give different values. The test should lock down both turns, the false steps in between, and timeRate on the way down and on the way back up.